This app's sitemap setup still uses its own set of visibility values: one for its root node, one for the "File" and "Help" grouping nodes, and one for the pages under them. The other apps in the suite each use yet another set of names for the same ideas. The goal is for this app to use the same simple hidden/visible vocabulary as the other apps. Its root entry should stay out of the main sitemap. Its File and Help menus, including Home, the HTTPS, Sign, Hash and Encryption pages and About, should keep showing with their icons.

Today `CreatePages` registers the app root under `OzSiteMap.Instance` with `OzVisibility.Main`. It restricts the root to the administrators group and sets its prefix to `AppName`. The file menu builder adds a "File" node as `InMenuNotLink`. It hangs Home (`Page_Cert`), `Page_Https`, `Page_Sign`, `Page_Hash` and `Page_Encryption` under it as `InToolbarAndMenu`. `addAboutPage` does the same for "Help" and the About page. None of these names match the other apps, which use `Show_Ignored`/`Show_Visible`/`Hide_WithChildren`, `HIDDEN`/`VISIBLE`, or `ROOT`/`MENU`. Those apps are all moving to a two-state `Hidden`/`Visible`, so this file has to follow.

The mapping follows what the other apps do. Their root nodes (`ROOT`, `HIDDEN`, `Hide_WithChildren`) all become `Hidden`, so this root becomes `Hidden` as well, not `Visible`. I read `Main` here as filling the same role as their roots, though whether that is right probably still needs a check. Their menu grouping nodes (`MENU`, `Show_Ignored`) become `Visible`, and so do their pages. So File, Help and every page under them get `Visible`. I could try to keep a separate "in menu but not a link" state. The other apps don't, though, and adding one back would split the vocabulary again.

The edge case is the grouping nodes. The existing comment says File is shown in the menu but not as a link, and `InMenuNotLink` encoded that explicitly. With plain `Visible`, whether the menu still renders File and Help as non-link headers depends on how the renderer treats nodes that have no page type. That still needs a look. Nothing else in this file changes. The icons, page names, the admin-only group and `addDetailsPages` stay as they are. Every other place that still uses the old member names has to be converted in the same pass, or the build breaks.

A test should build the sitemap for this app and pin down a few things. The root is hidden and limited to administrators. File and Help are visible. Home, HTTPS, Sign, Hash, Encryption and About are visible with their expected icons and page types. File and Help should also not produce a navigable link.